The common settings content never puts anything in the settings charm, so the About and Settings pages the library ships never appear. The charm should list both entries with localized titles. Both pages should show the same application information and settings, and the privacy and terms links on About should work. Apps should get this from the services they already register.

The class already holds the settings agent and a resource loader, and has handlers for privacy, terms, showing About and showing Settings. Nothing builds the pages, though, so the charm stays empty. The app already registers ISettingsAgent and IApplicationInformation in ServiceManager.GetInstance() at startup, as the example services do. So I will give the class a parameterless constructor that resolves both from there. I could take them as constructor arguments instead, but the library already uses the service locator, and the app then only has to construct the class. The constructor builds one CommonSettingsContentViewModel and sets it as the DataContext of both AboutSettingsContent and MainSettingsContent, so the two pages cannot drift apart. It hooks PrivacyClick and TermsClick to the existing handlers and adds "About" and "Settings" to the ApplicationSettingsPopup. The titles come from the Common_About and Common_Settings strings in Common/Resources.

One edge case: if the app has not registered either service, Resolve probably fails right away, so the registration order at startup matters. I still need to confirm the two resource keys exist, and that ShowAbout, ShowSettings and the terms popup match the signatures used here. A test should register fakes, construct the class, and check three things: two settings with ids "About" and "Settings" exist, both pages share the same view model, and clicking the privacy and terms links reaches the handlers.